The chart and trend views call into the diary document, the account's day entries, nutrient summaries and the calendar strip through short, meaningless method names like dzg, dzh, cli, eju and csb through cse. One of them, cli, is overloaded so that the same name both looks up a day and stores a new one. The calendar strip's type also goes by a name that hides what it is. This makes the refresh logic hard to read and easy to get wrong. I want these members and the type to have names that say what they do, with no change in behaviour.

Today ChartView gets the active account through GetActiveDocument().dzg() and the active date through dzh(). It looks up the day with Entries().cli(date) and, when nothing is found, stores a fresh DayRecord with Entries().cli(record). It fills four chart series from NutrientSummary.csb, csc, csd and cse. It reads the strip height through legendChart.clg().Height. The same calls appear in ChartPanel and TrendChartControl. TrendChartControl also uses Amount.dak, elb, and an allocation's eiv and eiw. None of these names says what it returns. This is a readability problem, not a logic bug.

The overloaded cli worries me most. One name means "find" when given a DateTime and "add" when given a DayRecord, and only overload resolution tells the two apart. RefreshCharts relies on both. It creates and stores a missing day, so opening an empty date adds a DayRecord to the account. A reader can easily mistake the second call for another lookup. I will split it into Find and Add. The other renames follow what each call is used for: GetCurrentAccount and GetCurrentDate on the document, GetSummary, and GetTotal on the totals object. The four share getters become GetPrimaryShare, GetSecondaryShare, GetTertiaryShare and GetOtherShare, in the same order they feed series1 to series4. GetPreferredSize replaces clg. On the Amount and allocation side, FromName, ToBaseFactor, GetValue and GetUnitName replace the short names. The help manager's GetString becomes GetTemplate, since its result is used as a format template for printing.

I could add well-named wrappers and keep the old members. That would leave two names for each operation and let callers keep using the opaque ones. Renaming at the definitions and updating every caller is cleaner. The compiler then flags any call site I miss, which matters because more files than these three use the same members.

The field type changes from LegendChart to CalendarControl in both ChartView and ChartPanel. The control in that slot is the date strip, and its type name should say so. I will keep the field name legendChart to keep this change small. I still need to check whether LegendChart is renamed outright or whether other code depends on it.

The order of the four share values matters. A mix-up between GetTertiaryShare and GetOtherShare would compile without complaint and quietly swap two bars. So I will map each new name to the old member in the same position: csb, csc, csd, cse become primary, secondary, tertiary, other. Every other part of the logic must stay as it is. That includes the date comparison in HandleDayChanged, the offsets of 13 and 59 days in the panel and trend labels, the unit-factor ratio in the trend values, and the check that skips lastSelection. The target-rate condition in RefreshCharts is not touched either.

Tests should cover the behaviour the renames must not change. Find returns null for a date with no record. Calling RefreshCharts on an empty date leaves exactly one new DayRecord for that date in the account. Find for an existing date returns that record without adding another. The four series values at index 1 match the day's totals in order, and the values at index 2 match the selected item's summary. GetLegendHeight equals the calendar control's preferred height. A trend value stored in a unit with factor 1000 and shown in a unit with factor 1 still plots a thousand times larger, as the existing comment describes.